Keyboard scrolling in this scrollable control is broken in two ways. Pressing Up, Down, Page Up or Page Down loses the horizontal scroll position, and pressing Left or Right loses the vertical one, so the view jumps when the user only meant to move along one axis. The scroll keys also seem to be enabled by the wrong scrollbar condition. It should be gated on the vertical scrollbar being visible, and it should not depend on an unnamed number. Each key should move only its own axis and leave the other axis where it is.

In `ProcessDialogKey`, the control handles Next, Prior, Up, Down, Left and Right only when `GetScrollState(2)` is true. It then builds a new `AutoScrollPosition`. The comment says the getter returns negative offsets and the setter expects positive ones. The code negates the axis it is moving, but it passes the other axis through as it is. So a vertical key sends the current X back as a negative value, and a horizontal key does the same to Y. The setter probably treats that as scrolling to the start, which means the untouched axis snaps back to the origin on every key press. That explains why the view jumps.

The fix is to negate both coordinates in every branch, so the axis that isn't moving is written back at its real position. The step sizes stay the same: 50 for page keys and for Left/Right, 5 for Up/Down. After scrolling, the key is still passed to `base.ProcessDialogKey`. I also want to replace the literal `2` with the framework's named scroll-state constant. In `ScrollableControl`, 2 is probably the horizontal-visible bit, not the vertical one. The comment only says "the scroll state checked here", so it does not show which scrollbar is intended. Switching to `ScrollStateVScrollVisible` makes the check say what it means. It also changes when keys get handled: they are handled when a vertical bar is visible, even with no horizontal bar. I need to confirm that this constant is the inherited member and not something that needs declaring.

Edge cases: when there is no horizontal scroll, X is 0 and negating it changes nothing. Clamping at the ends still comes from the setter. A test should scroll horizontally, press Down and check that X is unchanged while Y grows by 5. It should also scroll vertically, press Right and check that Y is kept. Finally, it should check that a control with only a vertical scrollbar still responds to the keys.